The controller code has drifted between two naming schemes for firmware commands and for laser error results. This file still uses the old names, which no longer match the shared command enum and error enum the rest of the application is moving to. The firmware-update request and the configuration-write success checks need to use the consolidated names, so the project builds and talks to the firmware consistently.

In this file, the network firmware-update path builds an AsciiOutputCommand for Command.logAndLogStartFirmUpdate. It gives StatusCmds.Ack as the expected reply ID, a code separate from the shared Command enum. The configuration-write routine has two success tests. One checks the result of data.VerifyCRC(CsvFileName) and the other is the final check before it reports a successful initialization. Both compare against LaserError.NoError. Elsewhere the project is consolidating. Callbacks and output commands now use a single Command enum, with acknowledgements expected on Command.iError, and the success value is being spelled LaserError.OK, which other code checks in place of LaserError.None. The firmware-update command itself is now listed in Command, right after oTPCShutter.

So I switch the reply ID of the firmware-update command to (int)Command.iError, matching how LDDEnable, SetAmps and the stage commands already wait for their acknowledgement. I also replace both NoError comparisons with LaserError.OK. I keep the call shape and the ReadInt16Arg() != 0 handling unchanged, so only the identifiers move. It still needs a look whether the old StatusCmds and any other NoError users elsewhere are gone. A check should confirm that the update command goes out with the logAndLogStartFirmUpdate ID carrying the port argument, and that it waits on iError. It should also confirm that a matching CRC still produces the "already matches" prompt.